When a procedure starts with an enabled wait-time delay before its first measuring step, the decision to clear the transducer modes reads the manage-mode setting from the whole procedure, not from that delay step. As a result, a per-step setting is ignored. Separately, zero mode 2 maps to the wrong acquisition zero type. Both should honour what the user configured.

The second pass over the steps looks for an enabled delay whose RampType is WaitTime and that sits ahead of the first enabled measuring step. For that delay it decides whether to reset both modes to 0. Today it fetches ProcedureManageXducerMode from proc's ScalarPool, so every delay sees the same procedure-level value. The comment even says "the procedure has". The setting belongs to the step, so I cast step to IHasScalars and read the scalar from it, and I reword the comment. A missing scalar still counts as force mode on. The same proc-versus-step mistake appears in the CustomPreHeat check in a sibling file and in the G3 RampType 5 pass, so those get the same fix.

In the later block, iZeroMode 2 sets zeroFlag to AcqZeroType.Standard. It should be AcqZeroType.Enhanced, while 1 stays Fast. The sibling egDelay mapping needs the same correction. Tests should cover three things: a wait-time delay with the scalar set to 0 while the procedure has it nonzero, so the modes must not be cleared; a delay with no scalar at all; and zero mode 2 giving Enhanced.